The main printer window lets users add and modify printer connections, but it gives no way to change a network printer's IP settings. To set a printer's IP address, mask and gateway, users have to leave the app or use some other tool. The main window should offer this for the printer the user has selected, so it can be configured without leaving the app.

Right now the main form's designer code creates a ListBox, lstPrinters, and two buttons, btnAdd and btnModify. The form's client size is 384 by 295. Nothing in it opens an IP configuration dialog. An IP setting form already exists, and a test builds it with a printer object and drives its search and set controls. So what is missing is an entry point in the main window. I will add a third button, btnIPSetting, with the text "IP setting". It goes at (255, 258), is 90 by 25, has TabIndex 4, is added to the form's Controls, and is declared as a field. Its Click wires to btnIPSetting_Click in the code-behind.

The handler follows the same pattern as the modify handler. It gets the selected connection with SelectedConnection(), returns quietly if nothing is selected, and otherwise shows FormIPSetting as a modal dialog, passing BasePrinter.CreatePrinter(row). It also needs a using for BRITETO.Printer.Settings. I reuse the existing helper instead of adding a separate printer picker, so the behaviour stays the same when nothing is selected. The button position should be checked against the other buttons so nothing overlaps. Tests should cover the dialog's search, the set step and the kept DHCP state, and ideally confirm that the button does nothing when no row is selected.